Today the local save is only written when the bed's sleep feedback starts to play. Every other save point, such as the autosaves (for example after opening a chest) and the level's end, raises "Save" but never updates the local save. After a reload, the main inventory and the sword's attack level can then come back stale, even though the chest counter says the chest was opened. Any "Save" should also write the local save, so that the main inventory and the attack level survive a reload however the save was triggered.

Right now LevelBase wires localStorage.SaveAllGame to sleepFeedback.Events.OnPlay. The bed is therefore the only path that writes the local save, and it writes at the start of the fade. The main inventory is built with Persistent set to false because LocalStorageHandler restores it at the start, just as it restores the attack level. So anything that raises the "Save" game event without going through the bed leaves the local save stale. An autosave after opening the chest is one example: the other inventories and the chest counter are saved, but the potion in the main inventory is not.

The project already has a small pattern for reacting to a named MMGameEvent. Level 1's partial class has an OnGameEvent helper and a GameEventResponse MonoBehaviour, used for ShowCinematic and CloseCinematic. Rather than add another feedback hook, I'll move both into LevelBase as protected and public members, and remove them from the Level 1 partial so they aren't defined twice. Then I'll register SaveAllGame on the localStorage GameObject for "Save". The bed's fade keeps its role as a save (its end is the save), so sleeping still writes the local save through the same event instead of through OnPlay. I'm dropping the OnPlay listener so a sleep doesn't write twice. The listener subscribes in OnEnable, so it only fires while localStorage is active. That is probably fine for a level root, but it's worth keeping in mind. The comment near the main inventory also needs updating to say the local save is written on "Save".

Tests should cover two cases. In the first, open the chest, let the autosave happen, then reload: the main inventory shows Poción x1 and the chest counter shows 1/2. In the second, equip the sword, sleep, reload, and hit the Orc: the damage log still shows the saved attack level (10 points).